The generated model implementation classes are cluttered with redundant casts. Examples are casts of a feature list to List before clear, addAll or isEmpty, casts of this to EObjectImpl before eIsProxy, and casts of a field to object before passing it to StringBuffer.append. The casts add nothing and make the eSet, eUnset, eIsSet and toString bodies hard to read. The code should be cleaned up so it reads naturally, with behaviour left exactly as it is today.

In this class, eSet for feature 0 casts getAttributeName() to List, clears it, and then calls addAll with newValue cast to Collection. The existing comment explains that this keeps the lazily created list instance, and that a null newValue fails in addAll only after the list has already been cleared. eUnset clears the same cast list. eIsSet treats a null list and an empty list alike. toString casts this to EObjectImpl to check eIsProxy, and it passes attributeName to append through an object cast. The getter presumably already returns a list type that exposes clear, addAll and isEmpty, and the class presumably inherits eIsProxy, so I can call these directly. That is worth confirming against the declared types before I drop the casts.

I keep the Collection cast on newValue, because eSet receives an untyped object and addAll needs a collection. I don't change the control flow, so the clear-then-addAll order and the failure on a null argument stay as the comment describes. The one spot I want to check is append: without the object cast, the compiler may pick a different overload. I need to make sure the call still produces the same text for both a null list and a populated one. The sibling model classes get the same cleanup. A test should pin down four things: eSet keeps the same list instance; eUnset followed by eIsSet returns false; a proxy's toString prints only the base text; and a non-proxy object's toString output is unchanged.